The data-service write methods (insert, update, delete) always save in their cleanup step, on success and on failure alike. The state they return, though, only reflects the operation itself, not whether that save worked. A caller can therefore be told a change succeeded when persisting it did not. The returned state should also carry the outcome of the save.

Each write method builds a result object: returnValue here, and _result, __result, result or ret elsewhere. The try block fills it, and on an exception the catch fills it with an ObjectState built from the exception. The finally then calls a parameterless Save() and then Close. Save has no access to that result. At least one comment on these methods says that if Save throws, Close is skipped and Save's exception leaves the method in place of the returned state. So a save problem either escapes as a raw exception or, if Save swallows it, never reaches the caller. The cause is simply that Save cannot see the state it should be reporting into.

I want Save to take the method's result by reference and update it. I could instead wrap every Save call in its own try/catch in each method, but that repeats the same handling across every data-service file. Passing the result keeps the policy in one place. The Save overload that takes the reference still needs a look. It must not overwrite an error already set by the catch with a success. It should turn a success into a failure when persisting fails. Ideally it should not throw, so Close still runs. The call sites use different variable names, and further files probably need the same edit. The comments describing a throwing Save will need revisiting once its behaviour is settled. A test should force Save to fail after a successful insert, and check two things: the returned state reports the failure, and Close is reached. A second test should check that an earlier operation error survives a successful save.